Stopping a connected TcpClient fails partway through teardown. The socket is disconnected before it is shut down, and shutting down an already-disconnected socket throws. The socket should be torn down cleanly, so that Stop leaves the client Stopped and it can be started again.

In TcpClient.Disconnect, once client and client.Client are non-null, the code calls Disconnect(false), then Shutdown(SocketShutdown.Both), then Close. The Shutdown call on a socket that has already been disconnected throws. Close and the trace after it then never run. Teardown stops halfway, and the final status and logging never happen. The fix is to reorder the calls: Shutdown(Both) first so both directions are drained, then Disconnect(false), then Close. That is the conventional order, and no call ends up acting on a socket that is already gone. I would rather reorder than wrap Shutdown in a try/catch, because a catch would hide real failures. I'll update the comment to explain why the order matters. The trace still reads Connected after Close, which is fine.

A test should drive a full cycle. Start against an address list whose first endpoint is dead, and expect Error. Then Stop and Start again, reach Started on the live endpoint, and send data that the listener receives. Stop must end in Stopped without throwing. A listener auto-reopen test fits in the same transport suite.